The logger silently loses the first message it is given. When the log file doesn't exist yet, the call only creates an empty file and the message is thrown away. Every message, including the very first one, should end up in the log.

Log checks File.Exists(FILE_NAME). If the file exists, it opens it with File.AppendText and writes the message. If not, the else branch calls File.CreateText into sw1 and immediately closes it, so nothing is written. The existing comment even documents this: logging only starts with the second call. That is the bug. The first entry, often the most interesting one such as a startup error, vanishes.

The smallest fix is to write the message in the else branch before closing sw1. It should use the same timestamp prefix as the append path, System.DateTime.Now.ToString() followed by the message. I'd also update the comment. I could collapse both branches into a single File.AppendText call, which creates the file when it is missing. But I'm keeping the current shape to limit churn. A test should start with no log file, call Log once, and check that the file holds exactly one timestamped line with the message. A second call should append after it.